Several forms still create plain Windows Forms buttons, while other screens already use the project's own Button. The Set/Create Statement and Invoice buttons and the Edit Account/Entity buttons on this form should match the rest of the application, so they look and behave the same as the other buttons.

Right now InitializeComponent builds button_SetStatement, button_SetInvoice, button_CreateStatement, button_CreateInvoice, button_EditAccount and button_EditEntity with the fully qualified System.Windows.Forms.Button. That explicit qualification bypasses whatever Button the Veldazo namespace provides. Other designer code already declares fields such as button_EditDeliveryAddresses and button_LoadContracts as plain Button, so inside namespace Veldazo an unqualified Button probably resolves to the project's class ahead of any type imported by a using directive. The fix I'm choosing is to drop the qualification rather than add a new alias or a wrapper. Labels, the lookups and the text edits stay as they are.

The field declarations for these six buttons need a look too. If they are still typed as System.Windows.Forms.Button, the assignment compiles only because the project class derives from it, and the designer may later change it back, so the declarations should use the same unqualified Button. I'm applying the same edit to the other forms with stray qualified buttons. One of them also has a local variable named DiscountGroupDR that would hide the type, so there I'll refer to the type as Veldazo.DiscountGroupDR. A test should check that each of these controls is the project's Button type and that its click handlers still fire.